The permission screens save a user's and a role's permission grids through two batch-update routines in the business facade layer. Each one repeats the same loop: walk the first table's rows, pick the modified ones, run an insert-or-update statement with that row's values, then accept the changes. Only the SQL and the columns differ. I want that loop written once and shared, so the two saves cannot drift apart and a third permission grid can reuse it. Saving must behave exactly as it does today.

Today the user-permission and role-permission facades each override UpdateBatch with their own copy of the same procedure. They iterate dataSet.Tables[0].Rows and skip every row whose RowState is not Modified. For each modified row they call DataAccess.Query with an upsert string. The arguments are read by ColumnName from the static DataColumn fields on UserPermissionTableBase or RolePermissionTableBase. After the loop they call dataSet.AcceptChanges. The SQL differs: four values with an ON CONFLICT on (UserID, PermissionID) for users, three with a conflict on (RoleID, PermissionID) for roles. The surrounding loop is identical.

I'll put a protected method on the shared base class, the one just above CategoryBFL. It takes the data set, the SQL and a params array of DataColumn. It keeps the same loop and fills an object array with each row's values in the order the columns are given. Then it passes that array to DataAccess.Query and accepts the changes at the end. Each override shrinks to one call that states only its statement and its columns. I considered building the upsert text from the table and key names. That would tie the helper to one SQL dialect and to a fixed split between key and data columns. Passing the statement as written keeps each facade's SQL readable where it is used. Taking DataColumn objects instead of plain strings matches how the callers already name their columns.

The parameter order is what matters. The array position of each column becomes @p0, @p1 and so on. In both statements the update clause refers back to @p2, and for users also @p3, so the order must stay the same as today. Rows in the Added or Deleted state are still ignored, as before. AcceptChanges still runs on the whole set after the loop. If one query throws partway through, the earlier rows are written and the set keeps its pending changes, which is the same as now. The helper still reads only the first table, like the old code.

Callers see no change, because UpdateBatch keeps its signature. The dialog base class being split out on the UI side is a separate tidy-up and does not touch this file.

A test should load a set that has a mix of unchanged and modified rows into each facade's UpdateBatch. It should check that exactly the modified rows reach DataAccess.Query, with values in the declared column order, and that the set has no pending changes afterwards. Ideally it also checks a second save of the same row, so the conflict branch updates IsGranted, and for users IsInherited too, without adding a duplicate row.